An online match currently starts as soon as the second player is in the room, even if that player's client has not finished loading the map. One side can then be playing while the other is still loading. The match should stay on the "waiting for players" screen until every client has loaded the map, and only then begin. The HUD tests should exercise the real start path from LoadingScene, with the map taken from the room. They should also check that the end screen after a player leaves stays put, and that leaving returns to a main menu whose multiplayer buttons are usable.

Today the HUD test's `Match` helper creates a room with only the Human and Dog properties. It then builds Audio, the Game_UI scene and a bare `GameNetworkManager` by hand in one `Host.Build`. That never goes through `LoadingScene` or any map scene, so it cannot show how the manager behaves when the clients load at different times. In that setup, adding the remote player is enough to clear the waiting screen and set `isGame`. That is the behaviour I want to change: a player being in the room is not the same as that player having the map loaded.

The manager gains a count of loaded players. In `Start`, each client announces itself with `RPC_PlayerLoaded` sent `AllBuffered`. I send it buffered so that a client which arrives later still learns about loads that happened before it came in. The match starts only once every player in the room has reported. I prefer this to keying off the player count or the remote-player-joined callback, which the code already reacts to. Those signals fire when someone joins the room, which is exactly the too-early moment. In the tests, the other client's load has to be simulated explicitly by calling the RPC with `RpcTarget.Others` from our own view.

So `Match` now puts the map name into the room properties and builds only Audio. It calls `GameS.Scene.PhotonLoadScene()`, runs the host briefly, and takes `GameManager.Instance` as the network manager. The scene registry now builds an online map for "NightGameScene MP", with the manager, its PhotonView, proofs, helicopter, house and both players. The leave test then checks three steps in order. After the remote player joins, the waiting screen is still active. The loaded RPC arrives. Only after a step is the waiting screen gone and the human screen shown.

Routing through the real scenes has knock-on effects in other tests. The analytics and persistence test used to load "NightGameScene MP" as a throwaway scene. It would now build a networked map with no room, so I switch it to "MainMenuScene" and expect that name in `Analytics.events`. The two localization tests loaded Game_UI on their own. I move them to the `Game()` helper, which probably sets up the offline game with its UI. After exiting, `SceneManager.loaded` also holds the earlier loading and map scenes, so I compare only its last two entries with LoadingScene and MainMenuScene.

For the leave path I also want the end state to be stable. I accept the escape mission with `Escape_RIV_Mission.AcceptMission(false)` before removing the other player. I then run the host for 121 seconds and assert that the title still reads "A player left the game". The likely risk is that a mission timer fires later and rewrites the end screen. I have not confirmed that against the mission code, so it still needs a look. After `OnClick_Exit`, I assert that every entry in `MainMenuManager.Instance.data.multiplayerBtns` is interactable, so the player is not left with a dead multiplayer menu.

The tests should pin down four things. The waiting screen survives the remote join and clears only after the load RPC. The stats text shows 42, 3 and 1. The cursor is visible at the end screen and unlocked after exit. The room and `IsPhoton` are cleared when leaving. The role tests and menu tests will need the same treatment, with the map in the room and an explicit loaded RPC from the other side. Any test that builds the MP map scene directly needs checking.